When a Silverlight test fails with a message or stack trace that contains '&' or '=', the result line that carries it back is split wrongly. The message comes back cut short, or reading the line throws. A failure message such as "a & b" followed by a newline and then "x = 1" should come back exactly as it was sent.

The result line is a prefix followed by name=value pairs joined with '&'. The parser splits the body on '&' and then each pair on '='. escapeNewLines only swaps Environment.NewLine for a "<<<NewLine>>>" marker. So an '&' inside Message or StackTrace starts a bogus pair, and a piece of text without '=' makes items[1] throw. An '=' in a value splits it into more than two items, and only items[1] is probably read, so the rest is lost. I am widening the same escaping to cover '&' and '=' with their own markers. It is the approach the code already uses. I am not switching to URL encoding or a new format, because whatever produces and reads these lines would also have to change.

When unescaping, Equals and And come back before NewLine. The markers don't overlap, so the order is harmless. Text that already contains a marker still comes back altered, and the comment should say so. The comment above the split also needs updating. A round-trip test should check three things: a message holding '&', '=' and a newline survives ToLine then FromLine unchanged, the line has no newline in it, and the other fields come back intact.